Two small defects in the character select screen need fixing. The server date request stores whatever comes back, even when the request failed or returned nothing, which leaves a bad server time. The upper submenu mask also takes its height from the lower mask instead of its own image.

The coroutine that fetches the server date with a WWW request currently checks only isDone before copying httpRequest.text into Global.ServerDateTime and recording Global.LocalTime. isDone is also true when the request fails, so a network error or an empty body gets written into Global.ServerDateTime. Code that later parses that value probably breaks or shows a wrong date. I am requiring an empty error and a non-empty text as well as isDone. That way a failed fetch leaves the previous values in place and does not overwrite them with junk. What happens later to an unset or stale ServerDateTime still needs a check wherever it is read.

Separately, maskUp.PixelSize uses maskDown.ImageSize.y for its height. That is a copy-paste slip, and it only goes unnoticed while both images happen to be the same height, so maskUp should use its own ImageSize.y. A test should check two things: a request that errors or returns an empty body leaves Global.ServerDateTime unchanged, and maskUp is sized to its own image height.